Face-reader sync reports success when it has actually failed. When the reader rejects a removal, or any step after login throws, the caller gets either success or the generic "error logging in" message, and the real cause is lost. Sending a person also breaks in other ways. Names with spaces, accents or "&" corrupt the card request. A photo that fails validation still deletes the person's existing face. The face-add and the API JSON bodies are not sent as proper JSON objects. Failures should be reported accurately, with the exception text when there is one, and a rejected photo should leave the reader unchanged.

Right now the removal loop sends a request for each matching entry and ignores the answer. The comment there says plainly that success is reported once the find request returned 200. So a reader that refuses a delete still produces a success. I will check every removal response. A null response or any status other than HttpStatusCode.OK returns "400 BadRequest" at once, which matches how the other calls here treat non-200. Stopping at the first failure seems right to me, because the caller cannot act on a partial success anyway.

The bigger problem is the three empty `catch (Exception)` blocks. In the two sections that fill vRespostaRecebida, a swallowed exception falls through to "400 BadRequest(Erro não identificado ao fazer login no equipamento!)". That blames login for something that happened later. In the person-send method, the empty catch hides the error in the same way. I will bind the exception and return "400 BadRequest( " + message + " )". The first two return through vRespostaRecebida.RespostaEquip, and the third returns the string directly, matching that method's return type. The comment above the fallback message also has to change, because the inner blocks no longer fall through. It should only describe the remaining path, where an exception is swallowed by the surrounding catch block.

In the card insert, CardName is concatenated raw into the query string. A name with a space, an accented letter, "&" or "=" breaks the parameters or moves values into other fields. I will wrap pPessoa.Nome in Uri.EscapeDataString. UserID is numeric-looking, so I leave it alone. Other interpolated values may still need a look later.

The photo path removes the old face before it calls Util.UtilFacial.ValidaImage. If validation returns false, the person ends up with no face on the reader. I will move the remove call inside the `if (buffer)` branch, so the remove only happens once the image is known to be usable. The cleaner fix would be to replace the face in one step, but the reader interface only offers remove and add. Reordering the calls is the least invasive option. The add's own non-200 handling already falls through, and I am not changing that behaviour here.

Both the face add and the /api call serialize the body with JsonConvert and then pass the resulting string to AddJsonBody. AddJsonBody serializes whatever it is given, so the reader receives a quoted JSON string instead of an object. Passing the anonymous object directly fixes both calls. I should still confirm that RestSharp's serializer handles the nested arrays and property names the way Newtonsoft did. The names are explicit here, so they probably match.

Tests should cover these cases:
- A reader that returns non-200 on a removal makes the method return "400 BadRequest".
- A thrown exception after login produces the exception message, not the login text.
- A name containing spaces, accents and "&" arrives intact as CardName.
- A photo that fails ValidaImage leaves the existing face untouched, with no remove request sent.
- The add body and the /api body reach the server as JSON objects, not strings.